The parameter documentation in the xCore.Manage helpers is not being picked up. The XML-handling methods (backup planning, saving and reading XML files, node lookup) and the registry-key helpers all describe their parameters with tags the C# documentation tooling does not recognise. As a result, IntelliSense shows no parameter descriptions and the generated documentation file leaves them out. These comments should be written in the standard form so the existing Spanish and English descriptions reach callers. The return variable in the backup-planning method should also use the same name as the other methods in the class.

Every `<param>` tag in these doc comments uses an `xname` attribute instead of `name`. The compiler only binds a param tag to a method parameter through `name`, so these tags carry no meaning for it. It does not check them against the signatures, and IntelliSense does not show the descriptions. They probably never make it into the generated documentation file either. The problem is the same in both the XML helper class and the registry-key class (`actualizar`, `apuntar`, `Read`, `Write`, `DeleteKey`, `SubKeyCount`, `devolver_lista_subclaves`, `ShowErrorMessage`). I want to fix it everywhere at once, not leave one class half-done.

The fix is to rename the attribute to `name` and keep each description exactly as written. I'm not rewriting or translating the text. The goal is to make the existing documentation visible, not to change what it says. Some tags have a stray space before the closing bracket, as in `name="bdd" >` and `name="xmlIN" >`. That is still valid XML, so I leave it alone.

Once `name` is used, the compiler starts checking the names against the signatures, and any mismatch may show up as a documentation warning. The odd spelling `rufaFichero` in `Save_XML` and `LeerFicheroXML` is fine because it matches the real parameter name. In `generateXMLbackupPlan`, `restParam` has no tag, and I'm not sure the `bdd`, `rutaFichero`, `backupDeviceName` and `cadenaConexion` tags all match the full signature, so I need to check that one. `actualizar` has a param tag with an empty name while its parameter is `clave`. That will probably produce a warning once the tag is recognised, so it needs a follow-up look rather than silence.

In `XML_planificacion_backup`, the result variable is called `uk` and has a `//UK` comment above it. `Save_XML` and `LeerFicheroXML` already call their result `ret`, also with a `//UK` comment. The comment says nothing useful, so I remove it in all three places and rename `uk` to `ret`. This is only a rename. The method still assigns the result of `Save_XML` on the normal path. In the catch block it still sets `Correcto` to false and builds `Mensaje` from the same "Error al Intentar Generar  XML de Planificacion Restauracion Backup: " prefix plus `e.ToString()`. Then it returns the variable. I keep the double space in that message, because callers or logs may compare against the text.

Nothing outside these two classes should need to change for this. Doc comments don't affect the compiled code, and the renamed local never leaves the method. If the project treats warnings as errors with documentation output turned on, the newly checked tags could break the build, so I should run a build and read the warnings before calling this done.

There's no runtime behaviour to test beyond confirming it hasn't changed. A check on `XML_planificacion_backup` should cover both paths. When the save succeeds, it should return whatever `Save_XML` reports. When something throws, `Correcto` should be false and `Mensaje` should start with the existing prefix. For the documentation itself, the best check is to build with the documentation file enabled. Then I confirm that each of these methods gets its `param` entries and that no new mismatch warnings appear, apart from the ones noted above that still need a look.